The node-card and meter code uses cryptic or misleading local and field names: single letters like `a`, `m`, `ct`, and abbreviations like `df`, `pos` and `npt`. Worst, `nextPollTime` in the next-poll calculation actually holds the *last* poll time converted to meter time. Someone reading the scheduling logic can easily misread which instant the boundary loops compare against. I'd like these names to say what the values are, and a needless cast at pipe creation dropped. Behaviour must stay exactly the same: the poll schedule, pipe ordering and meter lookup are relied on.

The scheduling method is the main reason to do this. It takes `lastPollTime.Value` and adds `df`, the clock difference from `ClockDiff` or zero. It stores the sum in a variable called `nextPollTime`. That value is the last poll expressed in meter time, not a next poll. The hourly branch rounds it down and adds an hour. The multi-hour and daily branches anchor at the reporting hour `rh`, step back a day if that is ahead, and loop while `res <= nextPollTime`. The weekly and monthly branches anchor at day `rd` and hour `rh` and step back a month. The result is then shifted back by `df` and one minute is added. With the current name, the loop condition reads as if it compares against the answer it is computing, which is backwards. I'll call it `lastPollMeterTime` and `df` `clockDiff`, matching the property it comes from and the existing comment about meter time versus computer time.

The cached value behind the next-poll property has a similar problem. The field `npt` starts at `DateTime.MinValue` and is recomputed only when it is `<= lastPollTime.Value`. I'll rename it `cachedNextPollTime` so that invalidation rule reads plainly. The comment that mentions the field by name has to follow the rename. Its `[NotMapped]` attribute stays as it is. The rename changes no persisted column, because the field is private and not mapped.

The other renames are local and mechanical. The split address parts `a` become `parts`. The sorted stored pipes `pos` become `storedPipes`. The `Node(Client ct)` parameter becomes `client`. The cached meter field `m` becomes `meter`. I checked the meter property: `meter` doesn't clash with the property name, which is cased differently, and the field is only used inside that getter. The address example in the comment ('C1.E', 'R.E') still matches, because the indexing is unchanged.

I also want to drop the `(byte)` cast in `new Pipe(this, (byte)(i + 1))`. This only compiles if the constructor parameter accepts an int, so I need to confirm the `Pipe` constructor signature first. If it takes a byte, the cast must stay. If it takes an int, the cast is noise, and `i + 1` stays well inside range because `i` is bounded by `MAX_PIPES`.

I'm deliberately not restructuring anything. I'm not pulling the three interval branches into a helper or changing the `Math.Min` bound on pipe placement. I'm also not making the meter cache react to `mtrType` changes. The comments document those behaviours as intended, and mixing logic changes into a rename would make review harder. Renaming rather than only adding a comment is better here: a comment next to a wrong name still leaves every later use misleading.

Since behaviour must not move, tests should pin the existing outputs. The worked examples in the comments are good fixtures. The hourly case with a +2 minute difference and a 10:25 last poll should return 10:59. The case with `rh` 8, a 6-hour interval and meter time 13:10 should land on the 14:00 boundary before the clock adjustment. A monthly case where the anchor is still ahead should step back a month. The next-poll property should return null for `PollInterval.off` or a missing `lastPollTime`. Pipes should come out ordered by `ord`, with blank pipes in the leftover slots. A quick search should confirm that nothing else in the file refers to `npt` or `m` by name.